In the trip statistics screen, pressing "previous" or "next" updates the displayed statistics but leaves the selected time frame behind. The next press then starts again from the old frame rather than from the period on screen. Navigation should follow the period actually shown, so repeated presses keep moving through periods and the selected time frame stays in step with the view.

Right now the previous handler builds a local currentTimeFrame, steps it back with GetPrevious, increments numberOfPreviousTimesFrames and fetches statistics for that period. It only reassigns the local, so TimeFrame, and the timeFrame field behind it, still hold the originally selected period. Stepping forward works the same way: it starts from timeFrame, calls GetNext and decrements the counter. Because timeFrame never moves, every press recomputes from the same starting point. The result is that the view and the selected frame drift apart, and the counter is left to paper over the gap.

My fix assigns the stepped period to TimeFrame as well as to the local in both loops. The period shown then becomes the time frame, and the next press steps from it. I also need to rewrite the comments that say forward stepping starts from the selected frame and not the shown period, since that stops being true. Setting the property probably raises change notification. I still need to check whether its setter or observers reload data or reset numberOfPreviousTimesFrames, because that could double the fetch or break the counter bookkeeping. A test should press previous twice and check that TimeFrame equals two GetPrevious steps from the start, then press next and check that it moves forward one step from there.